In the CSV mapping maintenance screen, deleting an item from the XML item grid with F2 is not reliable once other edits have already happened in the same session. For example, an item may have been added with F1 just before. The deleted item can come back, or the next move with ▲ can act on the wrong row, so the registered definition file does not match what the user saw. When a user adds, deletes and reorders items and then registers with F4, the saved file should contain exactly the resulting items, in the resulting order.

Right now the F2 handler removes the highlighted grid row with dgViewXml.Rows.RemoveAt and relies on the grid's binding to delete the matching DataRow. It then walks mxmldSet.Tables[0] and calls AcceptChanges on the first row whose RowState is not Unchanged, and stops there. That loop assumes the delete is the only pending change in the table. After F1 has added an item, that row is still in the Added state. It probably comes first in the walk, so it gets committed and the Deleted row stays pending. That pending Deleted row is probably what confuses later row moves by index and what ends up in the saved file.

My fix has two parts. First, I delete through the DataRowView that the grid row is bound to, by calling Delete on dgViewXml.Rows[currentRow].DataBoundItem, so the DataRow that gets marked is clearly the highlighted one. Second, I narrow the commit loop to rows whose state is DataRowState.Deleted. Committing a Deleted row takes it out of the table for good, and Added or Modified rows from earlier edits are no longer touched. I could instead call AcceptChanges on the whole table, but that would also commit every other pending change, and I would first need to check whether registration or other code relies on those states. Narrowing the condition is the smaller change.

The loop still breaks after the first Deleted row it commits. That is enough as long as each F2 removes one row and commits it at once, so only one Deleted row should ever be pending. The confirmation prompt "選択項目を削除しますか？" stays as it is.

The existing F1 test should grow to cover this sequence. After the F1 addition, it deletes 算定金額 with F2 and answers the prompt. It then selects 窓口負担徴収状況 and presses btnUp, and registers with F4. Since selecting a row by XMLITEMCODE now happens several times, I'll pull it into a small helper and use it for the later F07 step too. The test should check three things in RaldanixCsvItem_21.xml. The added 1042800117 is still present exactly once. 算定金額 is gone. 窓口負担徴収状況 sits directly before 計画上のポイント数. That last check shows the move after a delete works on the right rows.